In the agent screen, the address fields often fail to show or edit data. This happens for a new agent, and for an agent that has no address yet. The address editors should bind to the agent's address object, so it can be displayed and saved like the rest of the record.

The load function in ucAgente sets DataContext to ra too early. In the new-agent branch it sets it right after creating the agent. It then sets it again after either branch, before the address is created. Only afterwards does the code fill ra.direcciones with a new direcciones, when there is no idDireccion or the navigation is Nothing. The entities don't raise change notifications, so bindings resolved at that earlier point never see the address object assigned later. The address editors end up with nothing to bind to.

I could raise a change notification for the address instead, but these entity classes don't notify. The simplest fix is to assign DataContext once, at the end, after ra.direcciones is guaranteed to be non-null. I will drop both earlier assignments. I don't think anything between them reads DataContext, though that still needs a quick look. A test should open a new agent and an existing agent without an address, and confirm that the address fields accept input and persist it.